The comments in the test suite point at a planning scheme that means nothing to anyone reading the code. File headers open with things like "Issue 4:" and test groups are introduced with "Job 1:", "Job 2:" and so on. These numbers tie the comments to a breakdown of the work that is not kept with the source. A reader cannot make sense of them, and the numbering will drift as the tests grow. The comments should describe only what each test file and each group of tests covers, without the old issue and job labels.

In the shop test file, the class header reads "Issue 4: the shop, its purchases and the gacha entry." Each group of facts is introduced by a comment starting with "Job 1:" through "Job 6:". The descriptive part of each comment is accurate and useful, for example "each row by order sets up the item at its index" and "restore grants what the store restored". The prefixes are the problem. They refer to a numbering of tasks that the code carries no record of. Someone maintaining ShopTests gains nothing from knowing that the violet layout was "Job 2", and the number would mislead once tests are reordered or added.

The fix is to strip the prefixes and keep the wording that follows. I capitalise the header's first word, since it now starts the sentence, giving "The shop, its purchases and the gacha entry." The job comments stay lowercase as they are, because they read as captions over the facts. I don't rewrite or expand any description. The goal is only to drop the references, and rewording would blur that.

The same labels appear across the other test files: SettingsTests, TableTests, BootTests, StoryTests, PlayerDataTests, EffectsTests, CharacterTests and ChestTests. They need the same treatment so no "Issue N" or "Job N" text remains. Some labels carried almost nothing besides the number. ChestTests has a bare "Job 4: closing" above the close test, and that comment can go entirely because the test name already says it. Descriptions that carry real information stay, such as ChestTests' note that group 1 weighs 1050 in all.

This change touches comments only, so no test behaviour, fixture or constant such as MOONMOON or FAIRY changes. A search of the test directory for "Issue " and "Job " at the start of comments should come back empty afterwards. The suite should build and behave exactly as before.